The map view models still refer to the highlight green by the old product name, `Colour.AssetVisionGreen`, while other places already use the NormeTix name. The inspection-location lookup also goes through the older range-based helper. Both should be brought in line with the NormeTix naming and the current location API. That keeps the code base consistent and lets the old names be retired without breaking map colouring or inspection locations.

In this file, an inspection with chainages builds a single `ChainageRange` from its carriageway, `ChainageFrom` and `ChainageTo`. It passes that range with `AssetID ?? 0` to `GetLocationsForRanges`. I want that call to go through `GetLocationsForAsset` with the same arguments, so a null `AssetID` is still sent as 0 and the range is unchanged. The colour logic uses `Colour.AssetVisionGreen` in two places: the computed `colour` for a highlighted inspection, and the colour of each `BasicMapItemViewModel` built from the geometries. It also appears in the comment that describes that behaviour. I'll switch all three to the NormeTix name. I'm doing a straight rename rather than keeping an alias, because an alias would leave both names alive. Another view model already uses `Utils.Colour.NormeTixGreen`, so the target name exists in that form.

Every other reference to the old colour name has to move at the same time, or the build breaks. That includes the auto-pilot status colour default and the new-inspection colour in other view models. The asset-type fallback, the hex parse inside the empty try/catch, and the black default for non-highlighted shapes all stay as they are. A test should confirm that highlighted geometries still come out green and non-tappable, and that the rest come out black. It should also confirm that an inspection with chainages returns the same locations through the asset-based lookup, including when `AssetID` is null.